On the 营业税 return (form 20301006), a declaration sends more than the lines the taxpayer typed. Each band's empty line, which has no 税目, goes to the bureau along with the real lines. When a saved return is reopened, the period cell also shows the start and end dates run together with no separator, instead of the usual period text. The declaration should carry only the typed lines, with no empty band lines and no 合计/总计 rows. A reopened return should show the normal month span. Adding a line with 增加行 must still update 合计.

Before a declaration is built, the code walks the tables of the tax forms that store their 合计/总计 rows with the lines. It drops any row in which a string cell trims to "合计" or "总计". For TS_WHSYJSF_22601001 it also drops rows with an empty zspm. TS_YYS_20301006 gets only the 合计/总计 filter. The 营业税 sheet stores each band's empty line as a row too, and those rows have nothing in xm. So they stay in the data set and go out in the request to the bureau. I will add a second table-specific condition in the same spirot as the 文化事业建设费 one: for TS_YYS_20301006, remove rows whose xm is null or empty. I prefer this to stopping the form from saving those rows, because the reopened sheet probably depends on them to rebuild its bands. I will also extend the comment to name the case.

The second problem is in the form's load path. After it fills in nsrsbh and nsrmc, it writes sqq + sqz straight into Cells[3, 0]. That overwrites the period text with the two dates joined and no separator. I will delete that assignment. The cell should then keep whatever the form already puts there. The test expects TS_SB_Date.MonthSpanString, which is probably what the header set-up writes, but I still need to confirm that nothing else clears the cell on reopen.

The existing test only checks that the first line's amount comes back as "1000.00" and that a 申报成功 message appears, so it catches neither problem. I will widen it. On the first pass it types a line in row 8, sets the active cell there, and clicks tsbAddLine_Click. It then types a second line, 建筑业 with 500, in row 9. Next it fires fpSpread1_Change by reflection, as the grid would, with 公式校验 on as the form opens. The test then reads row 10 to see that 合计 reads 1500.00, and checks that Cells[8, 1] is not locked after the line is added. On the second pass it reads both amounts and the period cell and checks them against "1000.00 500.00 " plus MonthSpanString.

To check what was actually declared, the test needs the bureau's store file. The class constructor will take the TaxBureauServer fixture. It will read the bureau's non-public "folder" field by reflection and combine it with "TaxBureau.store.xml". After the declare, the test loads that document and takes the Request text of the last element. It parses that as XML and asserts that the TS_YYS_20301006/xm values are exactly 服务业 and 建筑业, in that order. That pins the filter from both sides. The second band's empty line must be gone, and the 合计 and 总计 rows must be gone too, because neither has a real 税目 in xm.

One edge case is a row whose xm is whitespace and not empty. The new condition uses string.IsNullOrEmpty, so such a row would still be sent. I will leave that as is, because the empty band lines should store no value at all. Reading a private field makes the test brittle if the field is renamed, but it avoids adding test-only API to the server.